When a player presses both arrow keys in the same frame, the sled steers right instead of going straight. When both keys are let go in the same frame, the left one stays held and the sled keeps pulling left. Keyboard steering should treat left and right the same way, and a test should cover both cases.

In UIDirControl's input handling, the right-button check comes first and the left check is an else-if. So when both keys go down in one frame, only PointDownRight runs. When both are released together, only PointUpRight runs, and the left press is never cleared. That is why releasing both keys leaves the sled steering. The fix is to make the left checks plain ifs, so down and up for each key are handled independently. The existing press and release methods then add up to a neutral axis on their own. I don't want a special "both pressed" branch, because independent handling covers every ordering for free.

The test should press both keys in one frame and expect controlAxis to be 0. Releasing Right should then give -1. Next it presses Right again, and after releasing both keys in one frame it expects 0 again. It should also check that leftBtn and rightBtn are inactive, which catches a press that never got released.